The acoustic section of frm_Progetta no longer builds. Its calls for opening the shared database connection, reading the acoustic data and closing the connection do not resolve against the current AccessoDataBase layout. The acoustic data for the selected wall or floor should load again, with the connection still closed afterwards.

This block builds the acoustic interface, opens the shared connection for nomeDb, and fills opacaMostrare.DatiAcustici with a new Archivi.Elementi.BaseAcustica through RetrieveFromDB. It passes 4 when IsSolaio() is true and 1 otherwise, together with IDStruttura, then closes the connection. The calls go straight to AccessoDataBase.ApriConnessioneShared, AccessoDataBase.ConnShared and AccessoDataBase.ChiudiDBShared. Those shared members now appear to sit on an AccessoDB type inside AccessoDataBase. Other parts of frm_Progetta are getting the same kind of qualification, for example Archivi.helper.advTree_SistemaColori and Archivi.BonusFiscali.clCategoriaMiTE. So I'll qualify the three calls as AccessoDataBase.AccessoDB rather than add an Imports line or a forwarding wrapper, which would hide where the members live.

The logic stays as it is. The open, read and close order is unchanged, and the comment still holds that under On Error Resume Next the close runs even if the read fails. All three calls must point at the same AccessoDB, so the connection that is opened is the one that gets read and closed. Other callers of these members probably need the same update. A test should load a wall and a floor, check that the acoustic data arrive in ctrAcustica1, and check that the shared connection is closed afterwards.